The DC supply instrument has no way to be placed with a working layout. It has no constructor that gives it its size, its two output terminals or its display. Its Voltage and MaxCurrent settings can be written but not read back, so the inspector and saved circuits cannot show or keep their values. The supply should build with its ports and voltage/current readout in place. Both settings should be readable as well as writable.

As it stands, DCSupply holds voltage (default 10) and maxCurrent (default .1) and declares readonly voltsValueLabel and currentValueLabel. Nothing constructs the instrument with its geometry, and nothing assigns those labels, so UpdateScreens has no labels to write into. Voltage and MaxCurrent are set-only properties carrying Inspector attributes. Their values can go into the instrument, but code that reads properties, probably the inspector and serialization, cannot get them back. The other instruments are being given the same shape, so I follow their pattern. The constructor passes a Descriptor of width, height and depth to the base. It sets a negative Port at -psep/2 and a positive one at +psep/2. It then builds one Screen covering the top half of the depth, with two right-aligned ScreenLabels stacked at depth/4 spacing, voltage above current. It adds both labels to the screen and the screen to screens. Since the alignment mode comes from CoreAnimation, the file needs that namespace. Each property gets a plain getter over its field.

I keep the labels readonly and assign them in the constructor rather than creating them lazily in UpdateScreens. The Voltage and MaxCurrent setters call UpdateScreens, so the labels should already exist by then. A test should construct a DCSupply and check three things. It has two ports, with the negative at -psep/2 and the positive at +psep/2. It has one screen holding two labels. Setting Voltage or MaxCurrent reads back the same value and updates the labels without throwing.